The game host test helper treats the player as arrived once the map scene is current, but it never checks that the main in-game form is up. Arrival should count only when the map and the main form are both shown, since the form's view is downloaded and may lag behind the map.

Right now the helper sends the enter-scene packet and then steps until cGame.InGame is set and Game.Logic.NowScene.CurrMap is cGame.MapManage. After that it asserts that the loaded level is "Map" and that the ground ID matches wScene. The main form is never checked. Its view comes from a download, so it can probably finish after the map does. Any test built on this helper may then start while CMainForm.Instance is still null or hidden.

I want to extend the same StepUntil condition, with the same limit of 3, so that CMainForm.Instance must be non-null and Visible. Putting the null check first means the condition never dereferences a missing instance. I also want to add Visible to the tuple the assert compares, so a failure names the missing form and does not just look like a timeout. If the form can't appear within that step budget, the helper should fail here at setup rather than in a later test.